Nothing checks that the islands world keeps its objects across a save and a reload. On an island, objects placed in the scene and objects spawned at runtime, such as a boat made from a prefab, must come back after leaving and returning. Placed objects should return where they were. Spawned ones should be made again with the same ID and prefab path and be findable by that ID. Script state, such as a movement timer, should carry on. Without a test, a regression here would quietly lose players' island progress.

The test class already covers map loading by save name, for example checking that `LoadContent` fails for "Forest_2". Nothing in it exercises `GameWorld.SaveContent` and `LoadContent` for an island scene. Those paths restore state into `IslandsSaveableMapObject` instances that the scene recreates, and they rebuild `IslandsDynamicMapObject` instances that were spawned at runtime. I want a test that fixes this behaviour in place without changing any production code.

I won't depend on real island assets. I'll build the objects from JSON descriptions with `PrefabLoader.Build`. A small helper can make a named object that carries an `IslandsSaveableMapObject` with a given `sceneObjectID`, plus the testing `TestMove` component, which probably moves the object from a saved timer. For the spawned object I'll write a tiny `Islands/Boat.prefab.json` under a temporary `Engine.ResourcesRoot` inside `Engine.DataRoot`, so `IslandsDynamicMapObject.Instantiate("Islands/Boat")` has something to load. The resources root is global state, so I'll restore it in a `finally` block, keeping other tests unaffected even if an assertion fails.

The test order matters. First I load "Island1" and create the rock with ID 5. I spawn the boat and check that it got a non-zero ID, move the boat to a known position, and step 30 frames so the rock's timer has advanced. Then I record the rock's position and save. To simulate returning, I reload the scene with `SceneManager.LoadScene` and step once, which should destroy the old objects. Then I create the world again and recreate the rock *before* calling `LoadContent`, because that is how scene-owned objects exist when a real scene opens. The boat, by contrast, must not be recreated by the test. `LoadContent` has to make it.

The assertions need to catch the likely failures. The rock must be back at its saved position. There must be exactly one `IslandsDynamicMapObject`, which catches duplicates left over from the earlier scene or made twice on load. It must keep the original ID, keep the prefab path "Islands/Boat" and keep the position (4, 0, 2). `GameWorld.FindObjectByID` must return that same instance, which checks that rebuilt objects are registered, not just created. Finally, after one more step, the rock's x should equal `Mathf.Sin(31 * Engine.FrameDeltaTime)` to four places. That shows the script resumed from its saved timer and did not restart from zero, which would give the sine of a single frame.

One point still needs a look: whether `StartWithPlayer` leaves a scene state that lets "Island1" load by name, and whether the object-finding call in this engine sees inactive objects. The test assumes both work as the other tests here imply. I also need a using directive for `QuateVia.map.serialization` so the island component types resolve.